The label pool for the race HUD's floating bonus messages marks its notes with triple-slash doc comments. The rest of the code, including the test helpers, uses plain `//` comments. These notes should follow the same style, with their wording kept as it is.

`LabelPool` has three `///` comments: one on the class, one on `Init` and one on `GetLabelObject`. None of them uses XML tags such as summary. They are free prose describing the pool: a label is free while its object is inactive, labels are handed out in turn, `Init` builds count inactive labels under a new container, and `GetLabelObject` returns null when every label is showing. The neighbouring code comments with `//`, so these stand out. If documentation output is ever turned on, they would probably feed it untagged text. I could wrap them in summary tags instead, but nothing else in the project seems to do that, so I switch them to `//`.

I keep the text word for word because it still describes the code. Only the comment markers change. `Init`, `GetLabelObject` and the static `labels` list and `next` counter stay untouched. The code is unaffected and no new test is needed; the existing HUD tests should pass as they do now.